The query that combines the main table with its `_Detail` table matches detail rows from other part types, methods or operations that share the same template, feature type, rule index and detail index. Results get mixed up. Only detail rows for the matching part, operation and the requested method should be picked up.

Right now the join between `[TableName]` and `[TableName]_Detail` matches only on TemplateName, FeatureType and RuleIndex. The WHERE clause adds only DetailIndex. The detail table evidently also carries PartType, Method and OperationIndex. So any detail row that agrees on those four columns gets joined, even when it belongs to a different part type, method or operation. When several methods or operations reuse the same rule and detail indices, the query returns or touches the wrong rows. `setMethodType` is already available in this method, but it is not applied here.

I'll extend the join to also require matching PartType, Method and OperationIndex, so detail rows line up with their parent row on the full key. I'll also filter the detail side on `setMethodType` in the WHERE clause, keeping it alongside the DetailIndex condition. I still need to check whether the earlier part of the statement already filters the parent on PartType and Method. If it does, the added join conditions still keep rows from pairing up across operations.

A test should seed two detail rows. They share template, feature type, rule index and detail index but differ in method, or in operation index. The test should confirm that only the row for the requested method and matching operation is affected or returned.